When a game runs with auto-rotation and an ad locks the orientation, the orientation restored afterwards is fixed to LandscapeLeft or Portrait. The screen stops rotating after the ad. After the ad closes, the screen should auto-rotate again as it did before.

Right now the helper saves the four autorotateTo* flags. It then picks m_orientation only from the width/height ratio. A wider screen is saved as LandscapeLeft, and anything else, a square screen included, is saved as Portrait. The problem is that a start with Screen.orientation set to AutoRotation is saved as a fixed orientation. Restoring it then pins the device, even though the autorotate flags come back. I'll check Screen.orientation for AutoRotation first and save that value directly. The ratio rule stays as the fallback. I'm not replacing the ratio logic with Screen.orientation altogether, because that would change how the non-auto cases are restored. I also keep the comment accurate about the LandscapeLeft and square-as-Portrait behaviour.

A test should set AutoRotation and build the helper. Then it should lock to Landscape and check that autorotateToPortrait is false. After restoring, it should check that autorotateToPortrait is true again and that Screen.orientation is AutoRotation. In a finally block it should reset the orientation to Portrait so other tests aren't affected.